The Initialize-VcfResourceInfo cmdlet, along with its siblings such as Initialize-VcfResource, Initialize-VcfResourceCredentials, Initialize-VcfReconciliationForResource and Initialize-VcfReleaseUpdate, builds objects from the SddcManager model namespace. These request objects are meant for the Cloud Builder API, so the cmdlets should emit the CloudBuilder ResourceInfo (and matching) types. The cmdlet declarations should also build cleanly. Cmdlet names, parameters and which parameters are mandatory should stay the same. Only bound optional IDs should be copied onto the model.

Right now InitializeVcfResourceInfo imports LorvaRio.Vcf.SddcManager.Model, so `new ResourceInfo()` and the `[OutputType(typeof(ResourceInfo))]` attribute both resolve to the SddcManager type. The debug message names that type as well. The cmdlet is registered with `VerbsCommon.Initialize`, but in PowerShell's verb classes Initialize sits under VerbsData, so that reference is probably what keeps the declaration from compiling. The same pattern repeats in the sibling Initialize-Vcf* cmdlets, and those files need the identical treatment.

I am switching the using directive to LorvaRio.Vcf.CloudBuilder.Model. I prefer that to fully qualifying each model reference: the directive already lives inside the namespace block, and one line flips every unqualified model name in the class. I am keeping the cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, unchanged. The WriteDebug text has to name the CloudBuilder type so the trace stays honest. Pulling in the CloudBuilder namespace probably brings a name like `System` into scope, or collides with one nearby. So I am writing the string types as global::System.String on the properties, on the backing fields and inside List<> for Sans, which pins them to the BCL type whatever else is in scope. The verb becomes VerbsData.Initialize, and the cmdlet name stays Initialize-VcfResourceInfo.

Behaviour should not otherwise move. DomainId stays mandatory. ClusterId and HostId stay optional and are copied only when their Specified flag is set, so unbound ones are left at the model's default rather than forced to null. A test should check three things: the output object's type is LorvaRio.Vcf.CloudBuilder.Model.ResourceInfo; omitting DomainId is rejected; and omitting ClusterId or HostId leaves those properties at the model default. I should also confirm that the CloudBuilder namespace really defines every model these cmdlets construct.